In a multi-engine slot, this line animation's scatter win hands every engine the same free spins config instead of each engine's own, unlike the sibling multi-engine scatter animation. Each engine's scatter should show with its own free spins config so engines with different settings behave correctly.

When _reelEngines is set, CreateScatterAnimation builds a ScatterLineAction per engine through CreateAllEnginesParallelAction. Each engine gets its own sub view reels, sub win lines, line model, render objects and scatter icons, but they all share one FreeSpinConfig property, which is probably the machine's single config. The sibling class's BuildScatterLineAnimation passes _gameConfigs[i].FreeSpinConfig instead. The two near-identical copies have drifted apart, and that drift is the bug.

Rather than patch the one argument, I'll move the per-engine construction into one protected helper in the shared base animation class, next to GetRegularSoundModel, using the per-engine config. Both callers then delegate to it, so they can't diverge again. Each caller keeps its own null check on _reelEngines and its fallback to the base method. I still need to check that the base class can reach _reelEngines, _responseHolder, _slotParams, _linesRenderObjects and _gameConfigs, and that it imports System.Linq and ScatterLineAction's namespace. The usings that become unused here go. A test should pin down that, with engines whose free spins configs differ, each engine's ScatterLineAction gets its own config.